Typing a time without a colon, such as "9", into the scene time field (and another time field handled the same way) crashes the editor with an IndexOutOfRangeException. Such input should instead be read as an hour with zero minutes and normalised like other times.

Right now the normalisation for row 0, which runs when the text length is not 5, splits the value on ':' and pads times[0] and then times[1]. When there is no colon, Split gives a single element, so reading times[1] throws. The code comment already admits this. A second case further down uses the same split-and-pad logic and fails the same way.

I want to fix it where the split happens instead of rejecting the input. If the split gives fewer than two parts, I replace the array with the hour part and an empty minutes string. The existing padding should then turn the empty minutes into "00", so "9" comes out as "09" and "00" and the rest of the code runs as before. Rejecting the input or forcing a colon into the text would be stricter than the old behaviour for valid input. I make the same change in both cases and update the comment. An empty value probably pads to "00" for both parts. Input with more than one colon still gives three or more parts and is handled as before. Tests should check that "9" and "12" produce zero minutes without throwing, and that "9:5" still becomes "09" and "05", in both cases.